BuildingManager's private state uses opaque three-letter field names such as cdr, cds, cdt, cdv, cdw, ced, cef, cec, cee, ceg, cdh and cej. The properties and methods around them have clear names, but the fields themselves say nothing about what they hold. Comments elsewhere even have to explain them, for example "cej counts busy carpenters". Reading or changing the building-received flags, the optimizer state or the gold and rum caches means tracing every use first. Each field should get a name that says what it holds, and behaviour should not change at all.

Several fields hold distinct state. Three flags record whether player, friend and enemy buildings have arrived, read through PlayerBuildingsReceived, FriendBuildingsReceived and EnemyBuildingsReceived. A fourth flag does the same for evil camp buildings. Another flag backs optimizerRunning and is cleared in Awake. Two dirty flags, ced and cef, guard the cached gold and rum totals, and this file sets them when a building with stored gold or rum is touched. There is also a frame stamp for the building-count cache, the last available-carpenter count, and a busy-carpenter counter. The opaque names make it easy to confuse these, especially the gold and rum dirty flags, where setting the wrong one leaves a stale total.

I am only renaming, so each field keeps its type and initial value, and every read and write maps one to one. The names follow what the code already does. ced becomes invalidateGoldAmount, which matches the existing InvalidateGoldAmount method. cef becomes invalidateRumAmount. cee and ceg become cachedGoldAmount and cachedRumAmount. cec becomes buildingCountCacheFrame. cdh becomes lastAvailableCarpenters, and cej becomes busyCarpenterCount. I could hide the dirty flags behind the existing InvalidateGoldAmount and InvalidateRumAmount calls instead of assigning the fields directly here. That would change call structure, though, and this should stay a pure rename.

Because BuildingManager is a partial class, the declarations and several other partial files need the same renames in the same step, or the class will not compile. That covers the optimizer and evil-camp accessors, the building-count cache, the gold and rum sums, the carpenter methods, and the comments that mention the old names. Any reflection or serialization that refers to these fields by name still needs a look. The compiler is the main check. A quick test should confirm three things: the gold and rum totals refresh after storage changes, the received flags still drive the loading screen, and the carpenter counts behave the same.